The folder traversal code wraps `entry.FullName` in redundant `(string)` casts when constructing `Folder` and `File` objects. These casts add noise and hint at a type uncertainty that probably doesn't exist. Remove them so the code reads cleanly, with no change in behavior.

While walking entries, the enumeration builds a `Folder` for directories and a `File` otherwise. The `Folder` also carries the parent's `SymbolicCount`, bumped by one when the entry is a mount point, reparse point or symbolic link. Each constructor receives `(string)entry.FullName`. `FullName` is probably already a string, so the cast does nothing. It only suggests a conversion is happening. I'll drop the cast in both places and leave the mount-point arithmetic, the trailing backslash on directory paths and the yield order alone.

The same cleanup fits elsewhere in the project: the redundant `(decimal)` cast and unary plus in the similarity calculation, and the `ManagementObject` cast when reading the baseboard serial. Before removing the casts here, I still need to confirm that `FullName` is typed as `string`. If it were `object` or dynamic, the constructor call would stop compiling or resolve to a different overload. A test that enumerates a small tree with a symlinked directory should return the same paths as before.